Code that shows fight effects has no shared way to get a named fight effect set from the effect assets under Resources/EffectSet. Each caller would load it itself, again and again. The auto-fight also has no agreed way to name the kinds of level objects it can go for. Add both to the global data manager, with treasure as the first kind.

GlobalDataMgr already holds shared lookups. Loading a fight effect set belongs there as well, so every caller shares one copy per set name and does not call Resources.Load each time. I cache in a dictionary keyed by setName. The lookup loads from "EffectSet/" + setName and stores the result only when it is not null. A missing asset then just gives back null. It is never cached, so it is retried later, which is acceptable. Callers still need a look to make sure they handle null.

Next to this I add an INTERACTOBJ_KIND enum. Its only kind is Treasure, which the auto-fight uses to say what it is going for. The walking code in PathPart is probably what takes it there. A test should check three things: a second call with the same name gives back the same instance, an unknown name gives null, and asking for that name again still tries to load it.